The soccar example scene sets up bots, teams and goals, but nothing on screen lists which vehicles are in the match. Testers cannot tell players from bots at a glance. The scene should show a vehicle readout listing the players and bots, like other example scenes probably do.

SoccarObjects currently spawns bots with Bots(3, 20), sets the GetReady clip on the GameManager, and builds the two goal nets, each with a white Standard material and a GoalMaterialChange pointing at the goal colour. It ends there, so the scene has no readout of the vehicles, which the comment above it does not mention. The simplest fix is to call the existing Readout helper as the last step of SoccarObjects and extend the comment to say that the readout lists the players and bots. I call it at the end and not at the start because the bots from Bots(3, 20) should already exist when the readout collects vehicles.

Readout's own behaviour is not visible here, so I still need to check that it tolerates being called after the nets are built and that it picks up bots spawned this frame. A test should load the soccar scene and confirm that the readout is present and names each player and bot.